Passing a connection by name to -Server does not work today. Commands such as `Get-CIVApp -Server 127.0.0.1`, `Get-Org -Server '*'` or `Get-PIDatacenter -Server 127.0.0.1` should act on the open connection with that name, the same as passing the server object itself. An unknown name should give a clear "Could not find CIServer with name 'nope'" (or PIServer) error. `Disconnect-CIServer -Server <name>` should close that connection and drop it from `$DefaultCIServers` without failing at the end. Scripts naturally use host names, so -Server by name needs to work like every other object-by-name parameter.

ResolveParameters replaces name wrappers in every parameter that carries an ObnArgumentTransformationAttribute. It sorts context-less parameters first. It then works out the connection ids only once, from GetConnectionListFromDispatchableParameters, and reuses them for every parameter. That method returns ConnectionListFromParameter whenever it is non-null. When -Server holds names, that list still contains StringWrapper entries, and their Id is probably not the id of any real connection. So -Server itself, and every parameter after it, is looked up against the wrong connections. Even if -Server were resolved first, the cached ids would still come from the unresolved list.

I want three changes. First, GetConnectionListFromDispatchableParameters should fall back to every open connection while -Server still holds any StringWrapper, so the names are searched across all open connections. Second, -Server should come first among the context-less parameters, so it is resolved before the rest. Third, the connection ids should be recomputed for each parameter rather than cached, so that once -Server is resolved the later parameters use its real connections. I keep the existing context-principal ordering as the primary sort and add the Server check as a secondary one. A parameter that is looked up inside a context still comes after its context. The cost of recomputing the ids is a cheap list walk.

Other code has to follow. CIServerInterop needs NamedObjectInterop so a CIServer can be matched by name at all. The EndProcessing of Disconnect-CIServer casts every Server element to CIServerInterop. There, servers given by name appear as names again, so it should take only the CIServerInterop elements. The ones the names matched have already been removed as disconnected. The tests should check that resolving by name, by '*' and by an unknown name with the exact error message each behave as described. They should also check that disconnecting by name leaves `$DefaultCIServers` empty and, for the PI server, that no sessions are left open.